Inline sprite tags in rich text come out at the wrong size, or fail to parse, when the game runs on a machine whose locale uses a comma as the decimal separator. Tag sizes like "1.5" should mean the same thing on every system locale.

When a tag matches, the code builds `_tInfo.size` from two captured groups. Group 1 is the height, and the width is group 1 multiplied by group 2. Both are parsed with a bare `float.Parse`, which uses the current thread culture. On a locale like German or French, "1.5" is read with the wrong decimal rules. Depending on the framework, it either throws or quietly produces a much larger number, so sprites are scaled badly or the text breaks. Tag strings are authored data, not user input, so they should always be read in a fixed format.

I could set the thread culture globally, but that would affect unrelated code. Passing `CultureInfo.InvariantCulture` to each of the three parse calls is local and predictable, and it needs `System.Globalization` imported. The `int.Parse` calls for `spIndex` and `len` read plain digit groups and probably don't care about culture, though I'll check whether other files in the project parse tag floats the same way. A test should set the current culture to one that uses a comma, parse a tag with fractional values, and assert the expected size.